The currency and grid code depends on unexplained magic numbers. Coin is item 1 and diamond is item 2. These ids appear throughout Var's currency helpers, the offline reward claims, the video reward panel and the build-cost description. The map's maximum size of 16 is hard-coded in the unlock counter and in the tile grid setup, and the guide-complete check compares against a bare 5. Anyone changing an id or the grid size has to hunt down every literal and can easily miss one. Each of these values should have a single named definition that every caller uses, and behaviour should stay exactly the same.

In Var, the helpers getItemCount, ReduceItemCount, addItemCount, and the currency get, set, reduce and add wrappers all use the literals 1 and 2, except getItemCount, which checks only 1. That is how they map item ids to ItemType.COIN and ItemType.DIAMOND. The mapping decides whether a CurrencyChangeEvent fires and which currency type it carries. It also decides the special default of 800 coins. AddMapUnlockCount refuses to go past 16 cells, and it does this by comparing defaultH plus the unlock count plus one against 16. None of this is wrong today. The danger is that the same facts, "1 means coin", "2 means diamond" and "the grid is 16 wide", are repeated in several other classes, and nothing ties those copies together. The comment in the video reward panel, "item id 1 is the id GetBuildConsumeDesc uses for COIN", shows the coupling is already kept alive by comments instead of code.

I'll put the item ids into ConstGameData as COIN_ITEM_ID and DIAMOND_ITEM_ID, next to the other game constants. I'll put the grid bound on CityManager as MAX_CELL_COUNT, because CityManager already owns defaultH and cellWidth, which describe the same grid. An alternative would be to route everything through the ItemType enum and drop raw ids. That would change signatures such as getItemCount(int) that many callers use, and it would be a larger change than I want. Named constants keep every signature the same. The guide check in GuideManager should compare against the existing GlobalGuideIndex value for the final step, 建造完成, cast to int. That enum already exists, so a new constant there would be redundant. I'll update that comment too, since it currently says "exactly 5". I should also confirm that the enum value really equals 5.

I need to keep behaviour identical. The comparison in AddMapUnlockCount stays strictly greater-than, so a count of exactly MAX_CELL_COUNT is still allowed. The 800 default stays a literal for now. It appears in getItemCount and in the coin getter, and it is a default value, not an id. Naming it could come later, but mixing it into this change would blur the scope. The ternaries that pick the event's currency type should keep treating anything other than the coin id as diamond, because they are only reached when the id is one of the two.

Outside Var, several callers need the same treatment. OfflineManager matches claims and builds new ones by currency. VideoRewardPanel pays out coins. BuildingBuildConfig maps the currency to an item id for the cost label. TileMapManager sizes the node array, runs its loops and offsets positions by the grid size. In TileMapManager every 16, including the ones in the position arithmetic, has to become the constant. Otherwise changing the grid size would misplace tiles. The position comments there still mention 16 and 15_15 as examples with cellWidth 1, and that is fine because they describe the current value. I'll grep for other bare 1/2 item ids and 16s afterwards.

For tests, I want to pin down that adding and reducing the coin and diamond ids still fire CurrencyChangeEvent with the right currency type and sign. An unread coin balance should still start at 800. AddMapUnlockCount should stop once the count would exceed the maximum. IsCompleteGuide should return true only for the final guide id. The tile grid should still contain MAX_CELL_COUNT squared nodes at the same positions as before.